When a compressed tile file sits in a folder whose name contains a dot (for example my.dir/tiles.psgcompr), the indexer names the generated .indexes.inc file after the folder, truncating it as "my". The include should instead sit beside the input file and be named after that file.

The indexer currently builds the include path by taking file.FullName up to its first dot and appending ".indexes.inc". Both branches do this, the .psgcompr one and the other. Because IndexOf runs over the whole path, any dot in a parent directory cuts the name short. For my.dir/tiles.psgcompr, the output lands at my.indexes.inc in the parent folder rather than at tiles.indexes.inc inside my.dir. The tile output paths are built differently, by replacing ".psgcompr" or appending ".m", and that does not involve the first dot, so I leave them alone.

The fix is to take the stem from file.Name, meaning the text before its first dot, and combine it with file.DirectoryName using Path.Combine. I do this in both branches. A name with several dots still keeps only the part before the first one, as before. A test should create a dotted folder holding tiles.psgcompr and check two things. The include file must appear inside that folder with the expected tilesTiles content. No my.indexes.inc may appear in the parent folder.